The UI test harness can only answer message boxes. When a form action opens a save-file dialog, a test has no way to say where the file should go, so flows that export a .zip cannot be driven end to end. There is a second gap. Tests that begin while the form's background contract and order loads are still running can race with them, and the harness only waits for those loads at teardown. We want tests to be able to choose a save location, wait for the loads at any point, and not leave stray dialogs open after a failure.

Today `Answer` is static and handles every dialog as a message box. It looks for Mono's private `<answer>Click` handler by reflection, falls back to a matching button, and otherwise sets `DialogResult`. A save dialog has no such handler, so the test cannot type a path into it. I'll make `Answer` an instance method and add a public `SavePath` field that the test sets. When the dialog contains a ComboBox whose text ends in ".zip", I take that to be the file name box of a save dialog. I write `SavePath` into it and press the dialog's `AcceptButton`, the way a user would type a path and confirm. If `SavePath` is null, the old message-box path still runs. Finding the box needs a recursive `Descendants` walk, because the combo sits inside nested panels. Checking for ".zip" keeps message boxes with other combos out of this path. The cast to `Button` assumes the accept button is a real Button, and I'll probably accept that assumption for these dialogs.

The wait in `Dispose` (a one-second sleep, then locking `contractlocker` and `orderlocker`) is also useful when a test starts. I'll move it into a public `Settle()` so that setup can wait for the orders grid and then settle. `Dispose` will then call `Settle()` itself.

A test that fails while a dialog is up would leave that form open. In `Dispose`, on the UI thread, I'll close every open form other than `uiForm` and `Form` before disposing `Form`. Tests should show that a .zip save goes to `SavePath`, that plain message boxes are still answered as before, and that a run continues cleanly after a failure with a dialog open.